The marketed hearing-aid configuration sorter gives inconsistent results for behind-the-ear items. Compare a BLE-capable BTE with a non-BLE BTE and the answer depends on which one is passed first. Swapping the arguments does not simply flip the sign. A comparer that is not antisymmetric can make list sorting unstable or unpredictable, so the displayed order of products can change with input order. The wanted behaviour is that BLE and non-BLE BTE/pBTE items order the same way whichever comes first. A test should guard this.

In the sorter's Compare, once the earlier keys tie and x is a BTE or pBTE, the code checks only whether x has the BluetoothProgrammingFromMobile flag. If it does, it returns the switch-type comparison and skips the remaining keys. The existing comment already admits that only x is checked, so ordering depends on which item is x. With a BLE item as x and a non-BLE item as y, switch type decides. With the arguments swapped, the code falls through to the other keys and may give an answer whose sign does not mirror the first. That breaks the comparer contract.

The smallest fix is to make the condition symmetric: switch type becomes the deciding key when either x or y is BLE-capable. I would also reword the comment to say "either is BLE-capable". The outer check still tests only x.Style. I should look at whether earlier keys already guarantee that both items share a style by this point. If they do, that check is fine. The profile branch that follows should probably get the same symmetry review, because the comment now says "both have one of these profiles".

For the test, I want two BTEs that tie on every earlier key and differ only in BLE capability and switch type. Using AlternatingButton against TwoStep means the new path returns a non-zero result. A DispatchProxy-backed IMarketedHearingAidConfiguration lets me set just Style, Matrix, ProductProfile, ConnectivityCapabilities and CircuitConfiguration, with defaults for everything else. The test asserts that the sign of Compare(other, ble) is the negation of Compare(ble, other), and that the result is non-zero, so a trivially symmetric zero cannot pass.